The test classes each carry their own copies of the same setup helpers: starting a game with mob spawning off and the player at the origin, giving and switching to a weapon, and checking which weapon is held. These have drifted apart and should be defined once for every test.

WeaponTests has Start, Take and Holding. PlayerTests has its own Holding and Equip. MobTests has another Start. AxeTests and SoundAndLightTests repeat NewGame plus Hide("MobSpawner") and the AddItem/SendMessage("NewWeapon")/Run(0.5f) sequence inline. The copies differ: WeaponTests' Start waits Engine.Run(0.5f), MobTests' Start takes a single Engine.Frame(), and some inline setups never move the player to Vector3.zero. I'll put one quiet-game helper, plus Holding and Equip, into the Play base next to Inv and Hide, and have every test class call them.

The single-frame version is the cheaper settle, so I'll use it. That means the first WeaponTests test can no longer expect TwoWeapon to be "Hands" straight away. It should wait with Until for up to 0.5 seconds, then check that OneWeapon is empty. The footstep and loot tests will now start at the origin. That probably doesn't matter, but I should check that they still pass there. Equip goes through Virtual.Player, which should be the same object AxeTests used to message directly.